In GameObjectNetworkFrame, two handlers use meaningless local names. The overlapped-login handler builds its quit popup from `translation` and `translation2`. The user-config handler stores its settings through `flag` and `flag2`. A reader has to trace each variable back to its localization term or config key to know what it holds. I'd like these locals renamed to say what they represent. Runtime behaviour, popup text and saved settings must stay exactly the same.

When a login is overlapped, the handler clears the session, sends the disconnect notification and stops the ping. It then fetches two localized strings and passes them to `BasePhase.PopupQuit` with `MessageType.OK`. The first is the "Noti_LoginoverlappedTitle" term, used as the popup title. The second is "Noti_LoginOverlapped", used as the body. Calling them `translation` and `translation2` hides that. Naming them `title` and `message` matches how `PopupQuit` consumes them, and the argument order stays the same.

In the user-config loop, each handled entry's value becomes a bool that is true only when it equals 1. The comment already says this and says other types are ignored. The bools are saved under `LocalData.DataType.ShowMyOnline` and `NotiFriendOnline`. I'll name the locals after those data types, `showMyOnline` and `notiFriendOnline`, so each one matches the key it is stored under. I could also simplify the redundant `? true : false` ternary. I'll leave it as it is so this stays a pure rename with no chance of changing the expression.

These are all method-local variables, so nothing else in the project should need to change. I'll still check that the new names don't shadow a field or another local in the same scope. There's no logic to test beyond what already exists. The value of 1 and other values should still save true and false under the same keys, and the popup should still show the title and message terms in the same positions.